The ERP sync status is referred to by many different names across the code base (New, NotApplicable, Synced, NotReady, Waiting, None, Pending and others). This makes it hard to tell which states really exist. Code should use one consistent set of status names everywhere, including in the calendar day hours handler.

When a day's hours change, this handler creates schedule entries in two branches. When a pattern period is assigned, the entry gets ErpStatus.New if the pattern period has an ErpId and hasErpId is true, and NotApplicable otherwise. When a schedule is copied, it gets NotApplicable if hasErpId is false or createdSchedule.ErpId is null, and New otherwise. Other parts of the code use Synced/NotReady, Waiting/None, Pending, NotSent/Sent/Failed for what are probably the same few states. I am moving everything to one canonical set: OczekiwanieNaWysylke for awaiting send, Brak for none, Wyslany for sent, and BladWyslania for a send error. Here that means New becomes OczekiwanieNaWysylke and NotApplicable becomes Brak. The conditions themselves stay unchanged.

The underlying integer values probably need to match the old ones, because the status is persisted and some queries compare by (int) cast. I still need to check the enum declaration. The controller, the holiday generator, the startup task, the night hours manager and the HR event repository move to the same names. ApplicationStatus gets the same treatment. Tests should cover both branches and both outcomes of each condition.